Editing an item in the item window must keep its store quantity rows' texts (description, item number with description, size, attribute and category) in step with the item. Today the window and the model's store-row creation each copy these fields their own way, so the rows can drift apart.

Right now, when an edited item is saved, the window loops over mEditItem.InvStoreQuantities and sets Description, ItemNum_Description, Size, Attribute and Category itself. The model's method that creates a store row copies the same five fields from aQty.Inventory, with slightly different guards: Description is checked against null, ItemNum_Description against IsNullEntity, and Category against Categories.IsNullEntity. Two hand-written copies of one rule is the real problem. If a field is added for the JIT grouping or the inventory BI, one side will miss it.

I move the copying into a single method on InvStoreQuantity that takes an Inventory, and call it from both places. A missing item then leaves ItemNum_Description null. Category goes through the item's CategoryName; I still need to check that it returns null for a null-entity category, as the old guard did. The creation path now reads Description without a null check, so it relies on Inventory being a null entity rather than null. That probably holds, but it needs a look. A test should edit an item and see every store row's five texts follow. It should also create a row for an item without a category and check that Category comes out null.